In the Options dialog, choosing a key for Explore Precedents from the key drop-down list does not get checked against the other shortcuts. If the chosen key clashes with one already used, for example Go Back's Ctrl+Backspace, no duplicate error appears and OK stays enabled, so a conflicting binding can be saved. Typing the key does raise the "Please enter a valid and unique shortcut key" error and disables OK. Picking from the list should give the same error, with OK disabled, so clashing shortcuts cannot be saved.

Right now `_keyPrecedents` has only one handler, `KeyTextChanged` on `TextChanged`. A choice made through the list's selected index probably goes past the shortcut check, or reaches it in a form that does not lead to a full `CheckShortcuts` pass. The errors on the clashing control and the state of `_buttonOK` then stay stale. The narrowest fix is to hook `SelectedIndexChanged` on `_keyPrecedents` to `CheckShortcuts`, so a pick from the list runs the same check as the other shortcut paths. I leave `KeyTextChanged` in place for typed input. I still need to check whether the other key combos are already wired this way, so this one control does not end up as the odd one out.

The existing test reads `errMain` through reflection inside a lambda scoped to one dialog. I want a second dialog session, so I will lift that into a local function that takes the form and the box name. Both `Click` callbacks can then record into the same `marks` list. Each session returns Cancel, so no setting from the first session leaks into the second.

The new case sets `_keyPrecedents.SelectedIndex` to the index `_keyGoBack` holds, so the two keys match. It checks the error on `_controlGoBack`, the other side of the clash, and expects the duplicate message with OK disabled. That check only shows a clash if the Precedents modifier also equals Go Back's, which is probably the default, but I should confirm it. The earlier three marks and the final label assertion stay unchanged, so the change cannot break the typed-key behaviour.